Building the LDAP URL for a synchronization source breaks when running on Mono. The URL construction hands null for the attribute list and the extensions, and Mono's LdapUrl fails on that. LDAP synchronization needs to work on Mono, with the same URL as before.

The method that builds the LdapUrl passes server.Host, server.Port, LdapDN (or an empty string), a scope, and a filter that falls back to "(objectClass=*)". It passes null for both the attributes array and the extensions array. Mono's LdapUrl copies those arrays, so a null argument probably throws when it tries to copy. I could guard inside the library, but I don't own that code. The simplest fix is to pass empty string arrays instead of null. An empty attribute list should still mean "all attributes" in the URL, and no extensions is the same as before. I'll leave a short comment explaining why the arrays are empty and not null, so nobody changes them back.

Host, port, DN, scope and filter stay as they are. GetLdapUrlString probably builds on this result and needs no change. It's still worth checking that its string output is unchanged with empty arrays. A test should create the URL with both LdapDN and LdapFilter unset and check that no exception is thrown. It should also check that the string matches the expected form, with the default filter and no attribute or extension parts.